A sheep that is carried onto the trampoline or the seesaw and let go there does not start using the toy. It only gets on after falling in the right way or walking over. A carried sheep should be offered these toys and get on right away, the same way other toys work.

The only way TrampolineController gets a sheep onto the mat now is through StateFalling. A slow, centred fall starts StateUseTrampoline. SeeSawController has nothing that lets a carried sheep claim a seat either. The probable cause is that ObjectHighlightHandler only offers a carried sheep objects that implement Highlightable. Neither toy does, so letting go over them does nothing special. I'll have both controllers implement Highlightable. GetHighlightMask will return HighlightProperties.HIGHLIGHT_TOYS when CanBeUsed(transform.position) holds and 0 otherwise. That way a full seesaw or a worn-out trampoline is not offered. I'm reusing CanBeUsed so the existing rules stay in one place.

The trampoline prefab also needs StateUseTrampoline as its use state. Adding LongPressable and a Prop with the kPropTrampoline pool type probably lets it be picked up and moved like other props. The class summary should mention the carried case. The tests should carry a sheep from the left onto each toy with simulated mouse input. They should then check that it reaches the use state within 0.5 seconds, not after walking there, and that it is then thrown off.